The static constructors of the Gantt controls (the task, summary task, milestone, baseline and timescale controls) each store the result of their fluent dependency-property registration chain in a local that nothing ever reads. This produces unused-variable warnings and suggests the value matters when it does not. Clean these constructors up so they stop producing the warnings and read as what they are, side-effect-only registration. Registration, metadata overrides and default style keys must behave exactly as before.

Every static constructor in the baseline controls, GanttTaskBaselineControlBase, GanttTaskBaselineControl, GanttSummaryTaskBaselineControl and GanttMilestoneBaselineControl, starts with DependencyPropertyRegistrator<T>.New(). It then chains OverrideMetadata for HitTestAcceptorProperty, OverrideDefaultStyleKey, or both. The result goes into a local named dProp, and nothing reads it. The work happens as side effects of the chained calls, so the variable is dead and the compiler or analyzers probably warn about it.

The fix is to drop the declaration and keep the chain as a plain expression statement. Discarding with an underscore would also work, but it adds nothing. A C# statement can be a method-call expression, and the chain ends in a call, so the bare form compiles and reads most honestly. I leave the trailing-semicolon-on-its-own-line layout alone so the chains keep their shape. The same pattern exists in GanttTaskControl, GanttMilestoneControl, TimescaleControl, GanttTaskControlBase and GanttSummaryTaskControl, so I apply the identical edit there too. In those files the Register calls keep their out parameters, which still assign the static property fields.

The one edge case is whether the chain is lazy and only runs when its result is used. It isn't: each call executes immediately, and nothing ever consumed dProp before either, so behaviour is unchanged. No new test is needed. Existing tests that check default styles, hit-test acceptors (baseline versus task) and the registered properties such as ProgressBackground or Timescales should still pass unchanged.